The cashier screen's view model no longer lines up with the rest of the till code, which is being reorganised across several files. Some of its service, state and ticket fields are now declared in more than one place. A couple of its calls also don't match the current shapes of the status-bar helper and the shift-closing service. The cashier view should build again and keep working exactly as before. Opening a shift should still report the float on the bar, and closing a shift should still take the counted cash, with nothing new asked of the cashier.

Today this part of `CashierViewModel` declares the whole dependency set as private fields: `_shifts`, `_sales`, `_customers`, `_printer`, `_hardware`, `_catalog`, `_held`, `_approvals`, `_session`, `_audit`, `_inventory` and `_products`. It also declares mutable state: `_store`, the `_customerTicket` counter, and `_outbox`/`_outboxSync`, which are left as `null!` until something assigns them. The class is a partial spread over several files. The wider reorganisation probably declares these fields next to whatever wires them up, likely the constructor. If the copies here stay, the same field is declared twice in one type and nothing builds. So I drop them from this file rather than rename or wrap them. The fields keep their names and types, and the method bodies here need no edits for them. I still need to confirm that each one, especially `_customerTicket` and the outbox pair, ends up declared exactly once in the final type and is still assigned before use.

Two call sites also have to follow signature changes. `Show` is now called with four arguments. The old discount code passed a total as the fourth, so it is probably the right-hand figure on the bar. After opening a shift there is no figure to show, so I pass an empty string rather than inventing one. `_shifts.CloseAsync` now takes a third argument. I pass `null`, which I expect means "nothing extra" and keeps today's close-by-counted-amount behaviour. That assumption still needs a look at the service.

A test should pin down three things. Opening a shift sets `ShiftText`, clears `Panel` to `CashierPanel.None` and shows an Ok bar with an empty fourth field. Closing with a counted amount forwards the shift id and amount with `null` as the third argument. A failed close sets `CloseError` from the returned error key and does not clear `_shift`.